In the report helper, `WriteFile` reports its result through a flag named `isUpload`, but it only writes text to a local file and uploads nothing. `getFilePath` also assigns `DirectoryPath` twice. Rename and tidy both so the code reads honestly, with no change in behaviour.

`WriteFile` builds a path, writes the content through a StreamWriter, flushes and closes it, and sets a local boolean to true. The catch block sets the same boolean to false, and that flag is returned. Calling it `isUpload` misleads anyone reading the code, because nothing is uploaded. I'm renaming it `isWritten` at all four places it appears: the declaration, the success assignment, the catch, and the return. The return values stay exactly as they are.

In `getFilePath`, `DirectoryPath` is first set to `string.Empty` and then overwritten straight away by `string.Format`. I'll collapse that into one initialized declaration, and the format string stays unchanged.

This is part of a wider cleanup that renames other vague names such as `Logic` and `_DefaultValue` elsewhere. Neither name here leaves its method, so no callers need to change.

There is no new behaviour to test. Existing tests, if any, should still show true on a successful write and false when writing throws. `getFilePath` should still resolve under the same base directory.